The battle unit button still sets the depth of the dragged unit preview and its count label through a vector helper under an old class name. The rest of the project keeps its small helpers under one shared prefix, such as the color and localization helpers. The battle UI should use that shared set too, without any change in where things appear on screen.

Today the button places its preview in three spots. When the count label is built, it goes at the unit's bound max scaled by 1.5, with z of -9, so a max of (20,30) puts it at (30,45). On begin-drag and on drag, unitShow moves to the pointer's world position raised by 400 on y, also with z of -9. All of these go through AlralioMath.Z. I want the same calls to resolve to the shared helper class, which offers Z for both Vector3 and Vector2 and returns a new Vector3 keeping x and y and setting z. Either overload fits whether bound.max is a Vector2 or a Vector3, so nothing at the call sites needs converting.

I could inline new Vector3(x, y, -9) at each site. I'd rather keep the call, because it reads the same and other files use it. A forwarding alias under the old name would only keep two names alive. The skill button makes three AlralioMath.Z calls of its own and has to move with this, and I'll search the project for any other AlralioMath references before removing the old class. A test should check that x and y are kept and z is -9 for a drag position, and that the label lands at (30,45) for a bound max of (20,30).